Entity classes such as RndvEn and its sibling entities still claim to implement a set of narrow, overlapping marker interfaces, for example IEntityWithDescription, IHasSuppier, IHasFrom, IHasCreateWithEntities and IWhatEntity. These duplicate members that IAuditable already covers, or that nothing consumes through the interface. The entities should implement only the contracts that are actually used, with the audit fields (WHAT, WHAT_DESCRIPTION, TR_SEQ) bound to IAuditable alone. This reduces clutter and confusion and makes it possible to retire those redundant interfaces.

Today RndvEn binds DESCRIPTION to IEntityWithDescription.DESCRIPTION. It binds SUPPLIER_ID, FR, FR_VERSION, CREATED_BY and CREATED_ON to IHasSuppier, IHasFrom and IHasCreateWithEntities. WHAT, WHAT_DESCRIPTION and TR_SEQ are each bound twice, once to IWhatEntity and once to IAuditable. The audit trio is the same shape that IAuditable already defines, so the IWhatEntity binding is pure duplication. The sibling entities carry the same pattern under other names: IStamp, IHistory, IErrorRules, IHistoryLog, IHistoryName, IEntityWithWhat. The other single-purpose interfaces look like leftovers that nothing dispatches through.

I'm removing the redundant Implements clauses and keeping the IAuditable ones. For the plain properties I keep them as ordinary public auto-properties, so their names, types and getter and setter behaviour stay exactly as they are. That includes the language-delegate logic in DESCRIPTION and the guarded setter on WHAT. Callers that use the concrete type are unaffected. The alternative of keeping the interfaces and merging them into IAuditable would keep the clutter alive. Each interface in the class's Implements list needs every member bound by an Implements clause, so I also have to drop IEntityWithDescription, IHasSuppier, IHasFrom, IHasCreateWithEntities and IWhatEntity from RndvEn's class header. Otherwise it won't compile.

The main risk is code that casts an entity to one of these interfaces or uses one as a generic constraint. I still need to search the project for every such use and either retarget it to IAuditable or the concrete type, or confirm there are none. Reflection or mapping code keyed on interface members is another spot to check. A test should confirm that RndvEn still satisfies IAuditable and that WHAT, WHAT_DESCRIPTION and TR_SEQ round-trip through the IAuditable reference. It should also pin down that the WHAT setter guard and the DESCRIPTION delegate read behave as before.